Selecting a dynamic entity column whose JSON key contains an apostrophe, such as "nick'name", breaks the generated SQL because the key ends up inside string literals. Such columns should work like any other and return their values, so real document keys aren't restricted.

The helper that splits a selector into table and column sets tableInfo.ColumnName to the raw column name. Downstream, that name is spliced into SQL as string literals, the 'key' and ->>'key' forms. So a single quote in a JSON key closes the literal early and the query is malformed. Doubling single quotes once, at the point where ColumnName is assigned, covers every literal that later uses it. That beats escaping at each interpolation site. I leave a comment saying why.

There is also a second path. The else branch builds " '{DataType}',\"Table\".\"column\" " using NormalizeHelper.ColumnNames. That output is a double-quoted identifier, so embedded double quotes need doubling there too. I apply that only to the identifier. One thing still needs a look: whether NormalizeHelper or GetAlternateColumnName could now see the already-doubled apostrophe and mangle it.

For the test, I add a "nick'name" key to Ada's document and request it as a column. It should return "Addie".